In the MegaMenu widget's configuration, the list of selected topics is not saved per store when a specific store is being configured. Choosing topics for one store has no lasting store-specific effect. Selected topics should be stored for the store being configured, like the other per-store settings.

In the configure POST action, every setting goes through SaveSettingOverridablePerStoreAsync with a per-field override flag, usually model.X_OverrideForStore. TopicsSelectedIds is the exception: it passes a hard-coded false. When storeId is non-zero and the flag is false, that call probably deletes the store-scoped value instead of writing it. So topic selections made under a store scope are dropped, and only the all-stores value survives.

There is probably no TopicsSelectedIds_OverrideForStore checkbox on the model. The topic picker is likely a multi-select with no override toggle. So instead of adding a new model property and view checkbox, I'll pass true. That always persists the selection for the current scope. When storeId is 0 the value should go to the default scope anyway, though I still need to confirm how the service treats storeId 0 with true. A test should configure store A with some topics and then check two things. The store-specific setting should hold those IDs, and the default-scope value should be unchanged.